The LAN verification and discovery code has several correctness and cleanup problems. When a TCP/IP device finishes verifying, some arbitrary entry leaves the in-progress verify list instead of that device's own entry. With no network available, the "No LAN access is available." failure lands on the wrong object, so the returned element does not show it. Discovery can return the same device twice. HTTP responses and VISA sessions are not released when errors occur. Each of these should behave correctly, so that verification state, failure reporting and device lists can be trusted over long runs.

After a TCP/IP element with a VisaName is verified, the code calls `mVerifyList.TryTake(out tmp)`. Judging by `TryTake` and `Add`, `mVerifyList` is probably a `ConcurrentBag<string>`, and a bag's `TryTake` returns whatever item it likes. With several verifications running at once, finishing one can drop another device's marker while the finished device's own name stays in the list. Anything that checks the list to see whether a device is already being verified will then be wrong. A bag cannot remove a specific item, so I will drain it until I find the matching name and put the other items back. I will do this inside a `lock` on the list so that two removals cannot interleave. If the name is not there, everything goes back unchanged. If the same name appears twice, only one copy goes, which matches the one add per verification. Plain `Add` calls from elsewhere do not take this lock, so for a moment another thread could miss an item that is out of the bag. I still need to check how the list is read to decide whether that matters. Changing the collection type would be cleaner, but it would touch every use of the list.

In the verify path, `PropagateStaticAndMdnsData` fills in `elementCopy`, but the check that follows reads and writes `device.Failed` and `device.FailedReason`. The copy is probably the object that gets returned, so the no-network failure never reaches the caller, and the original gets changed by mistake. Both the check and the assignment should use `elementCopy`.

The interface-ID loop builds `newVisaId` and `newSiclId` inside the `foreach` over `interfaces`. They only depend on `interfaceIdCounter`, so building them on every pass does nothing useful. Worse, when `interfaces` is empty they are never set from the counter at all. I will build them once at the top of each `while` pass, before the `foreach`. The collision check itself stays as it is.

Where devices are gathered into `result`, the else branch adds `device` without checking whether it is already there. The surrounding loop can apparently reach the same device more than once, so I will skip the add if `result` already contains it. `Contains` uses the device type's equality, which is probably reference equality unless it is overridden; that is worth a look.

The HTTP probe never disposes its `HttpWebResponse`, and on a `WebException` the error response it carries is never disposed either. Undisposed responses keep connections open and can probably use up the per-host connection limit, so later probes time out for no real reason. I will wrap the response in `using` and dispose `ex.Response` in the catch. The result values stay the same: true only for an OK status, false on a `WebException`. In the `*IDN?` query, an exception from `ViSetAttribute` or `ReadAndParseIdnStringData` currently skips `ViClose(handle)`, `ViClose(resourceManagerHandle)` and `UngetRemoteClient`. Nested try/finally blocks fix this, one for the client and one for each open call, and the outer catch keeps its current logging. One thing to keep in mind is that the resource-manager close still runs even when `ViOpenDefaultRM` fails, as it does today.

Tests should cover several things. Removing a name from a list that holds several names takes out exactly that name. A missing network marks the returned copy as failed. Duplicate devices show up only once. The generated interface IDs move past any collisions. With a fake remote client that throws while reading, both VISA handles are still closed and the client is still returned to the factory.